In StoreTask, the counter that tracks items moved from the held crate into the player's inventory is named failCount, yet it counts successful stores. The name is misleading to anyone reading the branches that depend on it. It should be renamed so the name says what it counts, with no change in behaviour.

Right now, when the owner holds a crate, StoreTask walks a copy of the crate's items. It skips ItemType.Invalid entries. For each item that matches the filter, or every item when the filter is Invalid, it increments failCount, removes the item from the crate and puts it into the player's inventory. Afterwards, a zero count with a specific filter shows the cross speech popup, and a positive count calls TargetStorage.OnPutItem. So the variable counts successes, and its name reads as the opposite. That makes the "== 0 shows the error popup" branch look inverted when it is actually correct.

I'm only renaming the variable to storedCount. I'm not touching the conditions or the increment, so the behaviour stays identical. It's a local variable, so nothing outside this method has to change. A test should check two things. A filtered store that matches nothing still shows the popup and does not call OnPutItem. A store that moves at least one item calls OnPutItem.